Source comments across the error-code enum and related enums and message lists still carry internal tracking labels like "issue 8" and "issue 9". They mean nothing to readers of the code and will go stale. Strip these labels and keep the explanatory text.

In XFBSErrorCode, two comments start with a tracker label. One is the note above ADMIN_ACCOUNT_EXIST = 8001 and the codes after it. The other is the note above ANOTHER_EDIT_IN_PROGRESS and the Conflict_ entries. The rest of each comment already says why these codes exist: the folder-list, file-operation and sync-folder screens check them, and no existing code has the same meaning. So I only drop the "issue 8:" and "issue 9:" prefixes and leave the wording as it is. I don't touch the enum members, their explicit values, or the ones without values, because changing ordering or numbering would shift codes the screens compare against.

The same labels appear in InternetProtocolType, VirtualFolderType, the executing-state flags, the app-mode constants and the MessagesForUsers region names. A test data string also holds one. I clean them together so no stray labels remain. For the #endregion lines I drop the label entirely. This is comment and test-data only, so the existing build and tests should cover it. The test's sample string changes in both the write and the assert, so they still match.